The two render passes split the draw layers the wrong way round at the divisor layer. The immediate pass draws the layers the queued pass should own, and the reverse. Layers end up in the wrong pass, so draw order and batching come out wrong. Each pass should draw its own side of the divisor.

RenderAll runs once per pass. With UseDrawMeshNow set, it skips any layer above DrawLayer.DivisorBelowWhichSprite9PartsAndVectorBatchesCannotBeUsed, so the immediate pass only handles layers up to and including the divisor. The queued pass returns at the first layer below the divisor. Both comparisons are inverted against the intent: the immediate pass should handle the layers on the other side of the mark, and the queued pass should stop once it passes that mark. The doc comment still talks about End_of_Instant_Drawings, which is no longer the reference point, so I'll rewrite it in terms of the divisor.

I'm keeping the structure as it is: skip in the immediate pass, early return in the queued pass. The early return only works if the loop visits layers in ascending order, so the queued pass must reach every layer it owns before it hits the first one above the divisor. That iteration order still needs a look. The divisor layer itself matches neither comparison, so both passes render it; I should check whether that is intended. A test should register items on layers on either side of the divisor and assert which pass draws each one.